When a translated stream is written back, chartsheets are treated like ordinary worksheets, or are not recognised at all. As a result, chart-only sheets do not come back as chartsheets in the rebuilt workbook, and their charts' titles and axis labels are lost or end up in the wrong place. Chartsheet elements should be rebuilt as chartsheets and kept apart from worksheets, so that translated charts survive the round trip.

Right now CWorkSheetIterator builds every element it is given into a "CWorkSheetWrapper" and appends it to docObj.WorkSheetCollection, creating the ArrayList on first use. Chartsheets reach this iterator along with worksheets. Since the element name is never checked, a chartsheet comes out as a worksheet wrapper in the worksheet list. The physical-to-logical side now emits chartsheets with their own wrapper and collection, so the writer has to do the reverse.

I'll check whether navObj.Name is "chartsheet". If it is, I'll get the wrapper through FactoryConst.CHARTSHEET_WRAPPER and add it to docObj.ChartSheetCollection. Otherwise the current worksheet path stays. Because the cast remains CWorkSheetWrapper, the chartsheet wrapper has to derive from it, which I still need to confirm. IterateComponentList runs the same way for both, so a chartsheet's drawing children, such as chartshape, go through CShapeIterator. I'll use the shared Add helper in place of the inline null check, because it creates the list on demand. The factory has to map CHARTSHEET_WRAPPER, and the document wrapper needs a ChartSheetCollection property. A test should feed in a workbook that has both sheet kinds and check that each lands in the right collection, including when a workbook has only a chartsheet and the worksheet list is never created.